The message dispatch loops in the Belvator.Message code use meaningless local names, `object0` and `object1`, for the entity that takes a message and for the entities checked after it. Anyone tracing how a blocking entity decides who else gets a message has to work out which variable is which. The names should say what each entity's role is, in both the immediate-handling path and the queued path. Dispatch order, blocking and priority behaviour must stay exactly as they are. This is a readability cleanup only.

Both dispatch methods walk `beregLst` by index and cast each key to `UIEntity`. In the first, the entity at `i` gets `HandleMessage(msg)`. If that returns false, the loop continues. Otherwise `BlockAll` stops the walk, and `BlockLower` starts an inner loop from `i + 1` that also delivers to following entities with the same `Priority`, branching to an else path once the priority differs. The second method has the same shape but calls `AddMessage(msg)` unconditionally. The outer entity is the one the message is being delivered to, and the inner one is a same-priority neighbour that shares the delivery. The names `object0` and `object1` hide that relationship, so I'm renaming them `receiver` and `peer`.

I could pull the shared BlockAll/BlockLower logic into one helper that takes a delegate for handle versus add. The two methods differ, though: one skips on a false `HandleMessage` and the other does not. Merging them would risk changing behaviour, and this task is only about clarity, so I'm limiting it to the rename and applying it the same way in both methods. Every use sits inside those loop bodies, including the cast, the `BlockType` checks, the `Priority` comparison and the calls. Nothing outside them needs to change as long as I catch each occurrence, which the compiler will enforce.

No behaviour changes, so tests only need to confirm that dispatch still works. A `BlockAll` entity should stop delivery. A `BlockLower` entity should still pass the message to following same-priority entities. An entity whose `HandleMessage` returns false should let the message continue to the next entity. Existing tests that cover these cases should pass unchanged.